The marker code that stamps debug overlays onto adaptive bitmaps (the red dpi block, the scale-factor block, the width and height labels, the coloured edges, and the small 3×5 digit renderer) is very hard to read. Almost every local is called num, num2, num3 and so on, and one flag's name says the opposite of what it controls. Anyone tuning the layout or fixing an off-by-one has to work out each variable's meaning first. I want clear, descriptive local names throughout, with the rendered output exactly the same for every bitmap size and format.

The method that marks the bitmap locks the back buffer and writes BGRA bytes directly. It paints the top-left quarter red and draws the dpi label there with Draw. It grows that block to at least the label's size and sets the alpha of the lower-right part of the block to 127, starting no higher than row 6 so the 7-row label stays opaque. It fills the lower-right quarter with the scale background and writes the scale percentage. It writes the pixel width at the top right and the pixel height at the bottom left. When Edge is set, it draws the right column and bottom row red, the left column green and the top row blue. Draw works out a cell that is 4 pixels wide per digit and 7 high, places it by the alignment flags, draws a background border, and copies each digit from a 3×5 Indexed1 source converted to the target format.

None of this is wrong as far as I can tell. The need is readability. Names like num, num3, num7 and num8 stand for bytes per pixel, cell origin, digit cursor and digit row, and the reader has to rebuild that from the arithmetic. The worst case is drawBorder. It is true when the bitmap is at least 16 wide and 14 high, and it picks between the real dimension and -1, which the comment says gives the negative-value glyph. It has nothing to do with borders, so I'll call it numbersFit. The tuple returned from Draw becomes labelSize, since it is the width and height of the label. The growing block bounds become markWidth and markHeight.

In Draw the names follow the geometry. cellWidth and cellHeight are the 4-per-digit by 7 box. cellLeft and cellTop are its origin, and they stay at -1 when no horizontal or vertical flag matches, which the early return treats as nothing to draw. digitLeft and digitTop are the cursor where each glyph is copied, and digitStride is the row stride for the 3-pixel-wide converted glyph, rounded up to four bytes. In ToPercent the local becomes tenths, which matches the comment that 1.5 gives 15.

Each repeated pointer-to-BGRA write gets the same name, pixel, in its own block. The edge loops reuse row and column in sibling loops. That is legal because none of these names exist in an enclosing scope, and I need to confirm the compiler accepts each one. Single-letter loop indices such as i, j, k, l, m and n stay as they are. The four-byte writes clearly invite a small helper that sets a pixel from a Color. I'm not extracting one now, because this change should be a pure rename that reviewers can check line for line without thinking about inlining or byte order.

Nothing outside this file should be affected, because only locals change. No signature, field or return value changes. The tuple element names Width and Height stay the same. I still need to check that no caller relies on anything other than those element names.

A test should confirm that the output bytes are identical before and after for a range of cases. Those should include a bitmap below 16×14 so the negative glyph path runs, one where the dpi label is wider than a quarter of the bitmap so markWidth grows, an invalid dpi that falls back to ScaleFactor.Zero, scale factors of 10 or more so ToPercent returns -1, and Edge turned on. Comparing whole back buffers from a few of these sizes is enough to pin down that only names changed.